The multi-lot price table editor no longer builds now that the shared price types have been reorganised. The price-file item has moved to the price models namespace. The unit-type, table-type, subject-type and row-type enums, the confirmation dialog types and the grid builder all have new names. Sibling forms have already moved over. This form still uses the old names everywhere. Bring it in line so the solution compiles again. Saved files must keep reading and writing the same two-digit codes and row markers. The delete and change-type prompts must still let the user back out.

This form is still written against the old vocabulary. It reads PriceUnitType and writes it back through BidPriceUnitType. It tags hand-added rows and new detail tables with SubjectItemDefaultEnum.default10 and recognises a top-level table by default0. It picks the device or material template folder by comparing SubjectPriceTableType against BidPriceTableType.Device and MATERIAL. It builds both grids with MasterDetailsGridBuilder, and it asks for confirmation with FrmMessageType.MsgBtnOKCancel and MsgBtnOK. The other editors now use PriceUnitTypeEnum, PriceTableTypeEnum, SubjectPriceTableTypeEnum and FrmMessageType.YesNo, and the price-file item now lives in WELRITEC.PriceModels. This file has to follow them.

For MulPriceFileItem I'll add a using alias pointing at WELRITEC.PriceModels rather than qualifying every use. WELRITEC.BaseModel is still imported for other types, so a plain using of PriceModels would probably make the name ambiguous. The grid builder I'll name with its full BidPriceSourceGridBuilder path, matching how SourceGridDirector.Construct is already called next to it. The rest are straight renames: Currency and Rate on PriceUnitTypeEnum, device and Material on SubjectPriceTableTypeEnum, totalTable and defaultTable on SubjectItemDefaultEnum, and MasterDetail for the detail table's PriceTableType. I also need the using for the FrmDispose.MasterDetails controls namespace.

The stored values matter more than the names compiling. PriceUnitType, PriceTableType and SubjectPriceTableType are persisted as the enum's integer formatted "00". RowType and SubjectItemPriceTableType are persisted as the enum member's name via Enum.GetName. The numeric codes stay consistent only if the new enum members carry the same integers other code expects; I still need to check that against the enum definitions and the code that reads them. The row markers are the sharper risk. Template paths are built from SubjectItemPriceTableType as a subfolder name. DeleteGridRow and the detail-edit handler compare RowType against the defaultTable name, and the detail-edit handler applies Enum.Parse to anything else. Files saved under the old names "default0" or "default10" would fail those comparisons. They would also throw on parse, so that migration question needs a look.

Row duplication currently calls Clone on the last SourceGridRow. I'd rather take a deep copy through XmlSerializerHelper, serialising and deserialising. That way the new row cannot share its cell list or other nested objects with the row it was copied from. The serializer is already used for these models, and I don't want to depend on how Clone is implemented on the moved type. The copy still gets its RowType overwritten and its detail link cleared afterwards, as before.

The dialog change is more than cosmetic. Several handlers compare the result of an OK/Cancel prompt against DialogResult.No, and the number-type conversion checks for DialogResult.Yes. With OK/Cancel buttons those results probably never come back, so Cancel likely did not stop a deletion. Switching to YesNo makes these checks match the buttons shown. The "open file location" prompt keeps an OK-only dialog, now FrmMessageType.OK, and still tests for DialogResult.OK.

Tests should pin down several things. Choosing currency and then rate writes the same two-digit PriceUnitType strings that the load path compares against, and reopening shows the right panel. A duplicated row is a distinct object, carries the defaultTable marker, and can be deleted. A template row is still refused. Answering No on each delete prompt leaves the grid unchanged. Creating a detail table writes the expected PriceTableType code and a SubjectItemPriceTableType that resolves to an existing template folder for both device and material tables.